The Batting Star map lists thirteen stages, a chase against each country, and every one of them can be played from the start. There is no progression: a new player can go straight to the final. Winning a stage also leaves no lasting mark, so nothing moves the player along the map. The wanted behaviour is that only the first stage is open at first. Each stage won opens the next one, and the map marks the stages not yet open as "locked". A locked stage's play is refused. Progress must survive on the player's server profile, not just on the phone.

Right now the map page builds its stages label from m_StageTargets and m_StageOvers, one line per stage, with no notion of whether a stage is reachable. OnPlayClicked passes any stage straight to GameFSM.OnlyBattingPlayClicked and moves to the toss. The "OnlyBattingLevel" PlayerPrefs key already exists. In the match-end code, though, it is only ever written back to 0 after one of the two cup-ceremony wins. The plain branch, a stage won short of the final, clears the win flag and returns to the map without recording anything. So the key meant to hold progress never rises, and the page never reads it.

I'm defining the level as the number of stages won, 0 at first. A stage is open if it is at most one past the level. On the page, a small private IsOpen check covers both needs. The label adds ", locked" to closed stages. OnPlayClicked logs "stage N is locked" and returns before any toss, so nothing in the FSM starts for a refused play. Putting the gate on the page rather than inside OnlyBattingPlayClicked keeps the label and the refusal on the same rule in one place.

On the FSM side, the non-ceremony branch should raise the level when the match was won and OnlyBattingOpponentTeamLevel is above the stored level. From the final's check against 13, that field is probably the stage number. The "greater than" matters: replaying an already won earlier stage must not lower the level. The ceremony branches keep resetting the level to 0. I'll route every write through one SaveOnlyBattingLevel helper so the ceremony resets and the raise behave the same way.

Writing only PlayerPrefs would keep progress on one install. The requirement is that it lives on the server profile too. The helper therefore sets the in-memory m_OnlyBattingLevel, writes PlayerPrefs, and updates the game collection with LoadUpdateNetworkCall.UpdateUserOnlyBattingLevel. It then calls CUserProfileRC.Instance.SaveAllData(true) so the profile save carries the value out. I still need to check that the login path reads OnlyBattingLevel_Info back into PlayerPrefs, so a fresh session opens the right stages. The comments on the map page and the ceremony branch also need rewording to match.

The existing C4 test plays stage 1 and accepts either a win or a loss. That no longer proves anything about unlocking, so the player needs to win. I'll make the Player aggressive, swiping at every ball in time with the bowler, and then assert a WIN outright with a score of at least 10.

The test should pin down several things in order. Before any win, the map shows "1 AUSTRALIA 10 in 1 overs" open, "2 ENGLAND 12 in 1 overs, locked", and "13 UAE 80 in 5 overs, locked". Clicking stage 3 logs the refusal and never reaches TOSS_STATE. Stage 1 then goes to the toss against Australia's bowlers, is won, shows no cup ceremony, and returns to the map. There, stage 2 is open and "3 PAKISTAN 14 in 1 overs, locked" remains. Next, the profile file under App42/MAIN on the phone should hold "OnlyBattingLevel_Info": "1". Finally, a second run on the same phone should show the same open stages and let stage 2 proceed to the toss, proving the level outlives the session.